Several edge cases in the service have no tests, so a regression in any of them would go unnoticed. The cases are a log whose velocity column holds only null values, a formation top placed exactly at the KB (depth 0), and a negative sampling distance. Each should give either a clear message for the user or the correct reference time, and never fail silently.

The existing service tests cover the normal import, iso-pach and sampling-distance flows. They skip the boundary inputs that users do hit. For the first case I can build the log in the import test from the usual TestLogs.WriteLog output and replace the "          10000" field with "       -9999.25" of the same width, so the column layout still parses. I then import that log with a matching tops file. The last message should contain "Unable to find first velocity value for well: NoVelocity". I check the last message, not a single one, because earlier steps in that test already log a complaint about bad.log.

For the KB case I add a "Surface" top at Depth 0 with Time 0.02 to well A through UpdateWell. The extrapolated log probably starts at that depth, so the top falls on the first sample. That is where an off-by-one or a "before first sample" rejection would most likely appear. The test needs to show that no message is raised and that RefValues["Surface"].Time equals 20, which is the tops-file time in the unit the reference values seem to use. For the sampling test I call SetSamplingDistance(-5) and expect exactly one message containing "Check the sign on the Sampling Distance". I use Single so the test also catches duplicate warnings. If any of these tests fail, the service code behind that path needs a look.